In the supplier settlement team view, grouped rows sometimes show no order-detail code, so links from a team row to the order detail are empty or broken. This happens when the first level-1 detail of the team's order never had an OrderDetailCode written. Every grouped row should carry a usable detail reference that opens the right detail, the same way order settlement already identifies such details, so finance staff can follow team payments through to their orders.

The GroupSelect query groups check rows by TeamNum and ResourcesCode, takes min(c.OrdersCode) as the team's OrdersCode, and then picks OrdersDetailCode with a subquery. That subquery reads VtOrdersDetail for the order, filters to OrderDetailLevel = 1, orders by DetailId and takes the first. When that detail's OrderDetailCode is null, the column comes back null and the team row has nothing to link to. Order settlement already handles uncoded details by treating the DetailId as the code, so I follow that convention here: coalesce(d.OrderDetailCode, cast(d.DetailId as char)). I keep the same first-detail choice. I don't want to skip to a later coded detail, because the team view should point at the same detail every time.

The fallback only works if the lookup understands it. GetVtOrdersDetailByOrderDetailCode matches on OrderDetailCode alone, so it must compare against the same coalesce expression. Otherwise a DetailId passed back from the team page finds nothing. One edge case is a DetailId string that matches another detail's real OrderDetailCode. That seems unlikely given the code formats, but it is worth keeping in mind. Other callers that take OrdersDetailCode from this grouping probably need a look too. A test should build a costed order whose level-1 detail has no code and check that the team-payment grouping returns its DetailId. It should then check that following that value opens the detail.